The hero screens test for recruiting a hero (H1) stops once the activation request reaches the core. It never checks what the player sees after the core confirms the activation. H6 needs the same test to go further: when the core reports that card 1001 is active, the new-hero reveal dialog should open and show the hero's name. Today that dialog is untested, so a broken reveal after recruiting would go unnoticed. The test should confirm the reveal and its name label in a headless run.

Today the H1 test opens the card screen with a hero that is recruitable with 0 stars. It checks that the fragment label reads "可招募", clicks the entry and the right button, and asserts that exactly "activeCard 1001" was sent. The test ignores the core object returned by Open, and nothing replays the core's answer. To cover H6 I keep that core and invoke the "set_handleCardActiveOk" callback through Boot.Core with core.local_client_id_ and 1001. Then I run some engine frames and read Label_CardName inside the ShowHeroDialog window.

The reveal probably depends on data the current Hero helper does not supply. The dialog shows the card name, so SCardData needs cardName_ ("Zhao"). It very likely loads the hero's model, so cardRes_ needs a value ("Hero_" + sid). The official_rank_skill_ dictionary probably gets read during the reveal or a refresh, and a null there would throw, so I initialise it empty. I change the shared helper rather than building a special card inside this one test. The extra fields should not affect the other tests, but that still needs a look.

The model lookup also goes through the FingureMap.csv art table, an engine asset that is not in the repository. I don't want to fake the loader. I write a table containing only the header into the persistent server path, the same place the server's hot update puts tables. Then I reload it with TGLocalDataManager.ReloadAllClientFile, wait on its callback with Boot.RunUntil, and delete the file afterwards so it does not leak into other tests. With an empty table every model resolves to its own prefab name. The test should pin down both things: the sent message is unchanged, and after the confirmation the dialog shows "Zhao".